When an exploration run starts, the dinosaur's runtime data gets fresh stamina but keeps no level. Its runtime level does not match the level of the dinosaur the player actually upgraded. Anything that reads the runtime level during a run sees the wrong value. The run should carry the dinosaur's upgraded level. The tests should also cover the case where the player taps an island whose predecessor is not yet done.

In ExploreMgr, starting a run builds a new DinosaurRuntimeData. It sets m_stamina to 99, then creates the explore animal, initializes the record and fires the start event. Nothing copies the upgrade level across, so m_rtData.m_level keeps whatever the constructor gives it, probably a default rather than the dinosaur's real level. The level is already on CurrentDinosaurData.m_upgradeData.level. The simplest fix is to assign it to m_rtData.m_level right after stamina and before CreateExploreAnimal, so the animal and any start-of-run listeners already see the right level. I don't want to compute it elsewhere or read m_upgradeData from each consumer, because m_rtData is what the run uses, and keeping it consistent at creation time is cheapest. Whether the constructor default is really wrong for every consumer still needs a look.

For tests, the existing scenario that reloads Map_Ash_01 and checks dinosaur 1001, CurLevel 3 and stamina 99 should also assert that m_rtData.m_level is 3 for that dinosaur. I'm also adding a test for the world map at profile level 2. Tapping island 1 should open nothing and show the UI_Text_0243 tip. Opening island 0's preview and closing it with BtnClose should bring the world panel back and leave ExploreEntryUI open.